The shared test helper that clears waves in our game tests destroys enemies outright. That leaves the game in a state real play never reaches, and it leaves behind whatever score was earned. The new upgrade and sound tests need to start from a clean field: no enemies, no leftover debris, and a score of zero, reached the way the game itself gets there. Those tests also need to read the game's private fields, which only one test class can do today.

At present StopWaves turns off each field's EnemyCreator, calls Object.Destroy on every BaseEnemyBehavior, and waits one frame. That skips the game's own kill path, so death effects, remains and any score side effects never happen. Upgrade tests that set PlayerScore by hand then cannot trust the starting point. I want the enemies shot down for real. For each enemy I instantiate the "Bullet" resource at its position and parent the shot to the enemy's parent, so it lands in the same game field. Then I wait a few frames and assert that no BaseEnemyBehavior is left. I wait a little over a second so the remains can go, and I reset PlayerScore to 0, since the kills probably award points. The exact frame and second counts are a guess at the game's timings. If the assert fails, it shows clearly that a bullet did not kill something.

Member, the reflection reader, lives privately in PlayTests and only checks the object's own type. I move it into GameTest as a protected helper. I also make it walk up the BaseType chain, because fields on enemies and managers are often declared on a base class. It should throw an ArgumentException naming the field instead of failing with a null reference. PlayTests then drops its copy. The tests should pin down that StopWaves leaves the field empty with a score of 0, and that upgrades begin only past their thresholds from that state.